The editor cannot start its engine. Interface.Init, Lock, Unlock and MoveCamera rely on engine entry points for the app, the main thread, the game, the camera and events, and these are declared extern, so they only work if a native engine library is present, and here there is none. The editor should be able to create the app, start and stop its main thread, and turn the camera from queued mouse moves, all inside the managed process. That is needed to run the editor and to check its behaviour with ordinary unit tests.

In Module1 the engine surface is a long run of static extern declarations marked SuppressUnmanagedCodeSecurity and PreserveSig. The ones the editor needs at startup and for camera input have no managed body: CreateApp, SetAppWindow, GetAppState, StartApp, StopApp, UpdateApp, CreateThread, ResumeThread, CreateGame, SetGameCamera, GetGameCamera, CreateCamera, SetCameraZoom, SetCameraRotation and DisposeEvent. Each call leaves managed code and needs a native engine to answer it. Without one, probably the first call in Interface.Init fails, and nothing after it runs.

I don't want to rewrite the callers. Interface and the rest of Module1 already call these names with these pointer signatures. So I turn each of these declarations from extern into a static partial declaration and keep the signature, attributes and doc comments as they are. The bodies go into separate partial class files grouped by area: app state and the event pump, window, game, camera, and thread. Deleting the declarations and writing bodies in their place would also work, but it would scatter hand-written logic through a large file of declarations. Partial methods keep the declarations file as the single index of the engine surface. I leave the other declarations in the file as they are.

Partial methods with an accessibility modifier need exactly one implementing declaration. So every declaration I switch needs a body somewhere, or the build breaks. That check is useful: it catches any entry point I convert but forget to implement. CreateApp keeps its MarshalAs(U1) on the declaring side. For a managed-to-managed call it probably has no effect any more, but it does no harm there.

The bodies have to respect the layouts that the remaining code assumes. The app object lives in the 40 bytes that Interface.Init allocates: the BaseApp part, then the main thread, the state and the window flag. GetAppState returns 1 while the app runs and 0 while it is stopped, and StartApp and StopApp just set that field. SetCameraZoom and SetCameraRotation write the floats at offsets 32 and 36, because GetCameraYaw and GetCameraPitch read them there. Events can be queued from any thread, so the event manager holds a ConcurrentQueue through a GCHandle. UpdateApp drains that queue, routes mouse-move events to the camera drag, then disposes and frees each event, because the queue owns it. Events queued while the app is stopped must simply stay in the queue until the loop runs again. CreateThread builds a background thread that is not started, so a test process can exit, and ResumeThread starts it.

Beyond the bodies, I need a constructor for the app object that creates the app and thread, and creates the game, the event manager and a camera with a starting radius. I also need the main loop itself: it records its thread id, calls UpdateApp whenever the state is 1, and sleeps 5 ms between ticks. The window function only keeps the handle and sizes and marks the window as running. No rendering happens.

Tests should pin down three things. After Init then Lock, the state is 1 and the main thread is alive, and Unlock sets the state back to 0. A MoveCamera(7, -4) with no sensitivity set changes nothing. After MouseSensitivity(0.5f) and Lock, the same move leaves pitch at -0.0003 and yaw at 0.0002, to 6 decimal places. There should also be a test that events wait while the app is stopped, and a size check that the app object fits in 40 bytes.